Each test file that drives dialogs under Mono carries its own private helpers. One has a static helper class for waiting on forms, answering message boxes, clicking buttons and picking files; others have near copies under different names, or a "run and report whether this form opened" helper. Tests mix these with the shared Ui helper, so a reader must know which variant handles dialogs opened from inside another dialog's handler. I want one shared set of helpers that works for nested dialogs, message boxes and Mono's file dialog, and every test written against it, with the per-file copies gone.

In this file, MonoUi.On starts a new 50 ms timer for each call. On every tick it looks through Application.OpenForms for the first visible form that AMatch accepts. When it finds one, it disposes the timer and runs the action. The comment gives the reason: Mono does not fire a timer again while that timer's own tick is running. So a dialog opened from inside another handler, such as SelectImage opened while the tenant form is being driven, needs a fresh timer. Answer sets DialogResult on the MessageBoxForm itself, because Mono's message box buttons carry no DialogResult. Click calls OnClick through Ui.Call. AnswerFileDialog waits until the file dialog's drop-down ComboBox shows a non-empty initial name, then replaces that name and clicks the button labelled "Open". Other files hold the same ideas under other names: Inner, InnerMessage, Opens, local On and Press, a local Run, and a local Add for seeding rows.

The trouble is not a broken test. It is that there are two vocabularies. Ui.When and Ui.WhenOpened sit next to On and Inner. Which one is right depends on whether the form appears inside another handler, and nothing at the call site says so. The scanner test already answers a message box with Ui.When and a MessageBoxForm name check, while the documents test uses Answer for the same job. Every new test file copies the workaround again.

I am putting the Mono knowledge into Ui itself rather than making MonoUi public and sharing it. The watcher that Ui.WhenOpened and Ui.When rely on should handle nesting on its own, probably by polling each registration from its own timer as On does. Once it does, there is no second function a test author has to choose. Answering a message box goes through Ui as well: a Ui.Answer that sets the form's DialogResult, and a Ui.AnswerMessage that waits for the next box. Ui.Press takes a form and a field name, which is more direct than fetching the control and passing it to Click. The file-dialog helper moves over with the same waiting condition.

Several edge cases need care. On returned its Timer so that a caller could drop a handler whose form never came. No caller here uses that, but I still need to check what Ui does with a stale handler, so that it does not fire in a later test. Ui.Press has to click the way OnClick did, including on the GlassBtn buttons other files press. The documents test registers its message and dialog handlers before the press that opens them, because ShowDialog blocks. That order must survive, for example the "No" answer to "scan another page" being queued before Btn_Pdf_Scan. The SelectPdf match still has to wait until the FileName field points at a file that exists.

Beyond this file, the other test files lose Inner, InnerMessage and Opens, along with their local Run, On, Press and Add helpers, in favour of Ui, App.Run and Records.Add. The "did it open" check becomes a plain WhenOpened that records the form and closes it. Here the static import of MonoUi and the System.Linq import go away, and the class goes with them.

The existing tests are the specification, run under Mono. The scanner settings prompt must still be answered and its caption read. A nested SelectImage must be found while the tenant form's handler is running. Two delete confirmations must be answered Yes, and the file dialog must pick the temporary file. The PDF scan chain of message box, ScanToPdf and SelectPdf must end with one listed document. If the nested cases hang, the shared watcher is still not independent enough per handler.